In the patient summary view models, some locals carry throwaway names such as `t1` and `tmp`. It is hard to tell from those names what the values hold. They should have descriptive names so the code-list loading code reads clearly, with no change in behaviour.

In the surgery code-list loading, `t1` holds the result of `Database.DajTypyChirurgickychVykonovAsync()`. That result is ordered by `Abbreviation` and wrapped in the `_surgeryMajorTypes` collection, but the name `t1` says nothing about what it is. The address-resolution code in the related view model has the same problem: it reuses a `tmp` local for each `GetFullJruzCodingSchemeEntry` lookup across the Kraj, Krajina, Obec, Okres and TypAdresy pairs. I'll rename `t1` to `surgeryTypes` and `tmp` to `fullEntry`.

This is a pure rename, so it must not change anything the code does. The null/empty check on `_surgeryMajorTypes`, the ordering by `Abbreviation`, setting `AreCodingSchemesLoaded`, and the keep-the-old-value-when-null fallback for the address fields all stay as they are. I am deliberately not restructuring the repeated ternaries, for example into a helper or `??`, because that would widen a naming cleanup into a logic change. Each local is only used inside its own method, so nothing outside needs to change. No new test is needed; the existing behaviour of loading and resolving these code lists should simply keep passing.